The Android handler for AdvancedCustomWebView reacts to its element's ClearSessionCookies event but ignores property changes made on the element once the handler is connected. Changes to those properties should reach the native web view while it is live, without any extra step by the consumer.

Today ConnectHandler does three things: it wires LongClick to InhibitLongClick on the platform view, subscribes ClearSessionCookiesAsync to Element!.ClearSessionCookies, and calls InjectJavascriptObject. DisconnectHandler undoes each of those. Nothing listens to Element.PropertyChanged, so a bindable property that changes after connect probably never reaches the platform view. I am adding a handler named OnElementPropertyChanged. I still need to check which properties it should react to, for example the one that feeds the injected JavaScript object, and how much state it should re-apply.

I subscribe next to the cookie event in ConnectHandler and unsubscribe next to it in DisconnectHandler. Keeping the two paired means a handler that is reconnected or recycled does not pile up subscriptions or keep the element alive. Element has already been dereferenced with the null-forgiving operator on the line before, so the plain Element access is fine. A test should change a relevant property after connect and confirm the native side updates. It should also confirm that after disconnect a property change no longer reaches the handler.